Two ground-level effects do nothing today. When a mosquito's spit lands on the ground there is no splash and no sound, so enemy fire that misses simply vanishes. Dust kicked up over props and terrain keeps its default colour instead of matching what it sits on. The wanted outcome is that a spit hitting terrain plays the same spit splash and sound the crab's spit already uses, and that dust particles take the colour of the object below them, or the level's surface colour when over terrain. Both need tests so they stay working.

In FXManager, SpitHit has an empty body, so whatever routes a landed enemy spit there produces nothing. CrabSpit already plays the spit particles and spawns the Sound_Spit prefab. The simplest fix is for SpitHit to delegate to CrabSpit rather than build a second, near-identical effect that could drift. In RaycastParticleColor, the downward raycast from ten units above already hits and checks the Terrain tag, but its only branch, for non-terrain hits, sets nothing and there is no terrain branch. I'll make it take the hit collider's renderer material colour for non-terrain objects, use the level surface colour for terrain, and push the result into ParticleComp.startColor.

For the spit test I build a level with an FXManager and a Sound_Spit transform. I add a Terrain-tagged box ten units ahead, and a kinematic trigger Bullet marked EnemySpit with a spit clip and speed 60. After 15 steps the bullet should have reached the ground. Then the spit particle system should hold between 10 and 14 particles, a Sound_Spit(Clone) should exist, and the bullet should be destroyed. The range leaves room for emission variation instead of pinning an exact count. I'm assuming Bullet's ground hit goes through SpitHit; that path probably needs a quick check.

For the dust test I set the level surface colour to a distinct tan. I place a blue-material crate at the origin and a Terrain-tagged box at x = 20. The dust emitter sits two units above the crate with layerMask -1 so every layer is hit. After one step startColor should be blue. After moving the emitter over the terrain, it should become the level colour. I give that move 40 steps because the raycast probably doesn't run every frame, and I don't want the test tied to the exact interval. Sampling in both places also guards against the colour being set once and never updated.